When I come back to the monitoring page from settings or simulation, the statistics I have gathered are thrown away, even though the plot, log and sample counter should restart. The statistics should carry on across these returns so the summary covers the whole session.

In the navigation handler, when navigationMode is PageNavigationMode.Back, the page clears m_PlotSeries.Points and m_LogData, resets m_XVal to zero and rebuilds m_XAxis.Title from MonitoringIntervalTitle. It also replaces m_StatsCollector with a new StatsCollector. That last step is what discards the accumulated statistics every time the user visits settings or simulation and returns. The plot, log and counter are per-view data and should keep being reset, so I only stop recreating the collector and leave the other resets alone. I also update the comment above the block so it lists only the series, log and X counter.

Other parts of the class probably still assume a fresh collector after going back, or they may expect a reset to happen some other way. I need to check where m_StatsCollector is created and read. If anything relied on the reset to reflect a changed sampling interval, I should confirm the statistics stay meaningful across that change. A test should navigate away, navigate back, and assert that the statistics still hold the earlier samples while the plot points and log are empty.